Text with characters such as "#", "&", "+" or "%" comes out wrong on some runtimes (Mono, for one). Examples are tweet text, list names and descriptions, and search queries. It arrives at Twitter cut short or altered. These values should reach the API exactly as the user wrote them, on every runtime.

The client endpoint stacks behaviors in a fixed order. WebHttpBehavior comes first. TweetWithMediaBehavior wraps WebHttpBehavior's formatters, so it comes after it. OAuthBehavior and TwitterExceptionObserver follow. String parameters go into each operation's UriTemplate as they are. On .NET the UriTemplate percent-escapes bound values. Mono's apparently does not, so a "#" ends the query and "&" or "+" change the parameters. My fix is a new endpoint behavior that wraps each client operation's formatter and applies Uri.EscapeDataString to string arguments before the inner formatter binds them. It only acts when a probe shows the UriTemplate leaves "#" unescaped, so .NET does not escape twice.

Order matters. The behavior must come after WebHttpBehavior so there is a formatter to wrap. It should also sit before TweetWithMediaBehavior, which probably builds its own body from the raw parameters. Tests should send strings containing "#", "&", "+", "%" and spaces. They should cover tweets, list names and descriptions, search and saved-search queries, and assert the values come back unchanged.